In GraphDrawing, the plotting code and the mouse-hover readout use short, cryptic local names: ix, a, b, bo and pos. In the line-drawing routine, ix means how many samples get drawn. In the hover handler, the same name ix means the index of the nearest plotted point. That reuse makes both routines hard to follow and easy to break. I want the locals renamed so that each name says what the value is. Behaviour must stay exactly the same: the same points drawn, the same marker position, and the same time and value text.

The drawing routine first works out entryStart, the number of sample slots the plot has scrolled. It then sets a local called ix to either myMetrArr.Length or the number of slots still free, (int)(drawingArea.rect.xMax / spacing) - entryStart. It loops i from entryStart up to ix + entryStart. So that ix is a count of samples to draw, not an index. In the hover handler further down, a different ix is the index into pGraph of the point nearest the mouse. Beside it, a holds that point's x, b holds its distance from mousePos.x, and bo is the distance of the candidate being tested. pos is the number of seconds before now, worked out from the x offset from the right edge. None of this is wrong, but a reader has to decode every name. The meaning of ix also changes between the two methods, which is the confusing part.

I am only renaming things. In the drawing routine, ix becomes sampleCount, because the loop bound reads naturally as "sampleCount samples starting at entryStart." In the hover search, ix becomes nearestIndex, a becomes nearestX, b becomes nearestDistance and bo becomes distance. That turns the loop into a plain nearest-neighbour scan that anyone can read. pos becomes secondsAgo, which matches the comment above it and explains the negative sign passed to AddSeconds. I am keeping val, since it already says what it holds in telemetry units.

I also considered moving the nearest-point search into a helper that returns the index. I am not doing that. The search feeds several separate things: the mark anchor, both marker polylines and the value read-back. Pulling it out would change the shape of the method more than this task needs. Plain renames keep the control flow identical, which makes the change easy to check.

The edge cases do not change. The loop still starts from i = 1 with index 0 as the seed. The comparison is still strictly less-than, so when two points are equally close the earlier one still wins. The pGraph.Count != 0 guard still protects the read of pGraph[0]. In the drawing routine, the `if (i >= 0)` check and the i - entryStart indexing into myMetrArr stay as they are. I have to rename every use carefully. nearestX feeds the mark's anchoredPosition (minus 0.5f), both ends of pVerMarker, the first point of pHorMarker, and the secondsAgo calculation. nearestIndex supplies the y for the mark, both points of pHorMarker and the first point of pVerMarker, and the y used in val. If I miss one use, the old name will still be in scope only where it was declared, so the compiler should catch most slips. Both methods declared an ix, but each is local to its own method, so a half-done rename inside one of them could not compile against the other method's meaning.

The names are all method locals, so nothing outside these two methods should need to change. Other parts of the file probably have short names too, and those still need a look. This task only covers these two routines.

A test should pin down the behaviour with known inputs. Given a fixed myMetrArr, spacing and entryStart, it should check the number of plotted points, including the case where the capped count applies. Given a fixed pGraph and mouse x, it should check which point the marker snaps to, with a tie between two equidistant points resolving to the lower index. It should also check that the displayed value and the seconds-ago offset match the inverse mappings exactly as before.